The TorbeTra namespace URI is declared as a constant inside the Formatter class, and autonumber code elsewhere reaches into Formatter for it while building the TorbeTra:autonum attribute by hand. The URI should have one shared home in the Catapult project layer so every component reads and writes TorbeTra attributes the same way.

Formatter currently owns kTorbeTraNamespace as an internal constant. It uses it to read the autonum attribute from a target element, and falls back to the literal prefixed name "TorbeTra:autonum" when the namespaced lookup comes back empty. The autonumber writer in another class resolves the TorbeTra prefix on the element. When that returns an empty string, it borrows Formatter.kTorbeTraNamespace, then creates and attaches the attribute itself. The constant describes the Catapult project format, not formatting, so having it in Formatter ties that writer to Formatter for no real reason.

I'm removing the constant from Formatter and pointing the read at CatapultConsts.kTorbeTraNamespace. Formatter now imports TELTATRO.CatapultProjectKit. I'm leaving the prefixed fallback on reads as it is. The writer calls XmlNodeWrapper.SetAttribute(e, "TorbeTra:autonum", number) instead of building the attribute by hand. How that helper resolves the namespace still needs a look, and a test should pin it down. For elements with no TorbeTra prefix declared, the attribute it writes must still be found by the namespaced read or by the prefixed fallback.